The spin curve's distance calculations store their result in a local variable that is returned on the very next line, with no other use. This adds noise to the math. The goal is to tidy this code without changing any computed value, as part of a wider readability cleanup.

In the spin-distance method, the result of casting ticksSinceStart times the negated _spinSpeed to long is stored in a local named distance and then returned. HitchDistance does the same with a local named val holding _hitchDistance times _hitchCurve.Evaluate(curveTime). Neither local is read anywhere else, so returning each expression directly is equivalent. I will leave the existing comments in place, since they still describe the expressions: one second of unpaused time at 0.001 speed gives -10,000, and curveTime 0.5 gives the full hitch offset. The same cleanup is going on in sibling classes, such as folding locals in CurrentCurve and renaming temporaries. Keeping this file consistent with them is the whole motivation.

The cast and the order of multiplication stay exactly as they are, so truncation and sign behave the same. No callers need to change. Existing tests should pass unchanged. If any are added, they should pin down the values quoted in the comments.